The detonation weapons use confusing names. In SlugShot, the field holding the fired projectile is called slugShot, which is the same as the weapon class's own name. Nuke reuses slug names for its missile and its destruction handler. These should be renamed so each weapon's code names its own projectile, which makes it easier to read and maintain.

In SlugShot, the field that refers to the fired Slug component is named slugShot. Inside a class called SlugShot, that reads as if the weapon holds a reference to itself. The field is set in Shoot from the instantiated projectile. Update checks it for truthiness before calling Detonate when the fire button is pressed. HandleSlugDestroyed uses it to unsubscribe from SlugDestroyed. I'm renaming it to slug at all of these spots. The handler already says "slug", so it stays as it is.

Nuke has the opposite problem. Its local variable is newSlug and its handler is HandleSlugDestroyed, even though it spawns a NukeMissile and listens to NukeDestroyed. These names look like they were copied from the slug weapon. I'm renaming them to newMissile and HandleNukeDestroyed. The subscribe and unsubscribe calls must change together, or the -= would name a method that no longer exists and the class would not compile.

These are pure renames, so behaviour should not change. The field is private, so nothing outside the class can reference it. A test can confirm that a shot followed by a detonation still ends with ResetWeapon being called on the owner.